The smart tags code that offers the horizontal and vertical tag position choices still depends on the smart dimensions' rule interfaces and view-layer helpers. Smart tags now keep their own configuration, details and settings types, so this coupling should go: the code should stop depending on those smart-dimension namespaces. The position choices must keep showing the same localized descriptions.

Today the code builds two dictionaries, one over TagginRulePositionHorizontal and one over TagginRulePositionVertical. Each maps every enum value to its text through the extension call t.GetLocalizationKeyDescription(). That extension probably comes from one of the smart-dimension namespaces imported at the top: Model.Rule.Interfaces, View.Common or View.Helpers.RuleConfiguration. It is the only reason this smart-tags file reaches into the smart dimensions' view layer. The other smart-tags types are being given their own homes now, so these imports are dead weight and a coupling I want gone.

I could copy the extension into a smart-tags namespace. Instead, I want to call the static EnumHelper.GetLocalizationKeyDescription(t) directly. It probably sits in the shared BelveTra.Revit.Extentions namespaces this file already imports, so no new dependency comes in; I still need to check that it resolves there. With that call in place, I can remove the three usings, provided nothing else in the file still needs them. The compiler will tell me if something does. I also need to confirm that the static helper returns exactly what the extension did, so the dictionary values do not change. A test should check that every horizontal and vertical position maps to the same localized description as before.